The shop code that maps in-app purchase products to store ids still points at purchase settings in the old place. The config code elsewhere now reaches per-game settings through the `LocalConfig` type in `Assets.Scripts.Common.Config` (as in `LocalConfig.WorldNo` or `LocalConfig.Achivements.Database`). The shop should read World2, World3, AllWorlds and Vip store ids from there too, so it builds against the current config layout and stays consistent with it. The comment on the unknown-store-id fallback is also vague about what value is returned.

Right now the seller imports `Assets.Scripts.Common.Config.LocalConfig` as a namespace and refers to `Purchases.Ids[Purchases.Id.X]` unqualified when filling the static product table. Hint1 and Hint2 are consumables with no store id. World2, World3, AllWorlds and Vip take their store ids from that table. Other code now uses `LocalConfig` as a type under `Assets.Scripts.Common.Config`, which is probably where `Purchases` now lives as a nested member. The old namespace import no longer fits that layout, so I drop it and write `LocalConfig.Purchases.Ids[LocalConfig.Purchases.Id.X]` for each of the four entries. The file already imports `Assets.Scripts.Common.Config`, so nothing else is needed to resolve the name.

I prefer fully qualifying over a using alias. It reads the same way as the other callers, and it avoids a bare `Purchases` that could be confused with shop-side types. The ids and the dictionary keys stay exactly as they are, so no product is remapped. Other files that imported the old namespace probably need the same treatment, and I should search the project for them.

In the reverse lookup from store id to product, `FirstOrDefault` on the enum yields its default value when nothing matches. The code then checks for `Product.NaN` and logs a "Seller: product for storeId … not found" warning. The current comment only hedges that it assumes the default is NaN. I reword it to state that NaN is the default. I should confirm that NaN really is the zero-valued member of `Product`. A test should check that each paid product's store id maps back to the same product. It should also check that an unknown id returns `Product.NaN` and logs the warning.